In the default digital-input configuration, the three hot gas bypass valves all point at the same input (26). The generated #DIN section therefore reads "26:0;26:0;26:0", and valves 2 and 3 can't be told apart from valve 1. Each valve needs its own input so that its data is graphed correctly.

The array built in _DataArr maps each digital signal to an input index. The compressor status bits get consecutive numbers 23, 24 and 25, and STRG_HOT_GAS_BYPASS_VLV_1 gets 26. VLV_2 and VLV_3 were probably copy-pasted from VLV_1, because they keep 26 even though their own positional field moves on to 4 and 5. This looks like a typo rather than a deliberate shared input. I'm fixing it by continuing the sequence, 27 for VLV_2 and 28 for VLV_3, to match the step-by-one pattern of the entries above. I'm not reworking how the entries are built, since the data itself is what's wrong. The false flag and trailing 0 stay as they are.

The test for the version-3 default config string (CAREL_DataArr, no #DOUT part) currently expects the duplicated values. It has to be changed to expect "…#DIN;23:0;24:0;25:0;26:0;27:0;28:0". It calls ResetDataArr first so the cached array is rebuilt. Anything else that relies on input 26 for these valves probably needs a check as well.